The label-truncation helper in the note form copies its parameters into one- and two-letter locals (`s`, `w`, `ss`), which makes the fitting logic hard to follow. Clean it up so it reads clearly, with no change at all to how label text gets shortened.

`getLabelText` measures `text` with `TextRenderer.MeasureText`. If `width <= sz.Width`, it grows a prefix through `TString.getConstStr(text, i, Encoding.Default.BodyName)` starting at `i = 4`, until the measured prefix is no longer narrower than `width`. It then backs off to length `i - 2`. Otherwise it returns the text unchanged. The body works through aliases: `s` stands for `text` and `w` for `width`, neither is ever reassigned, and the result is built in `ss`. The aliases add nothing. I'll drop them, use the parameters directly, and rename `ss` to `shown`.

This is a pure rename, so the loop bounds, the starting `i`, the `i - 2` backoff, the encoding argument and the return paths all stay exactly as they are. I'm not touching odd edge cases such as very short text, because that would change behaviour. No callers change, since the signature is the same. Any existing check that specific text and width pairs produce the same truncated output should still pass.